Deleting a sales transaction through the RMS connector does not properly undo what the sale put into the batch and its totals. This is worst when the delete runs on a connector that has saved nothing yet, for example right after a restart. Cost of goods sold comes back wrong when a line has more than one unit. Tax totals lose the whole sale's tax for every tax line, and the tender and batch changes may never reach the database. Separately, re-pricing an order's shipping can list the shipping line twice. After a delete, the batch and totals should look as if the sale had never been made.

When a sale is deleted, the current code looks up the transaction's batch with GetBatchFromTransaction. It then runs DeleteTransactionLines, DeleteTenderEntries, DeleteTaxLines, DeleteOrderHistory and DeleteJournalEntry against that batch, and repeats the same steps for each refund found by GetRefundTransactionsFromTransaction. These helpers change batch fields such as CostOfGoodsSold and TotalTendered. They also change totals records such as ShiftForeign and the TaxTotals from FindTaxTotalsForBatch. The problem is how those changes are worked out and whether they are ever saved.

Several causes combine. DeleteTransactionLines takes p.Cost off once per line, whatever the line's quantity, so a two-unit line gives back only half its cost. DeleteFromTaxTotals is given only a tax id, and it takes off trx.SalesTax, the tax of the whole transaction. A sale with several tax lines therefore loses its full tax once for each line. In DeleteTenderEntries the totals object is changed but not saved inside the loop. The batch itself is changed by the line and tender helpers, yet the delete sequence never saves it. Finally, the totals lookups probably read the mapper's _storeId and _batch fields. Those are likely set only on the save path, so on a fresh instance they would be empty or stale, and the lookups would hit the wrong records or none at all.

My plan is to make the delete path stand on its own. Before opening DataAccess I take _storeId from BusinessRegistry.LocalConfiguration.StoreId. I set _batch to the batch of the transaction being deleted, and again for each refund's own batch, since a refund can live in a different batch. I could instead pass the batch and store id into every lookup, but the lookups already read these fields, so setting them is the smaller change. After the helpers finish I save the batch once for the sale and once for each refund. Inside the tender loop I save the totals.

For cost of goods sold I subtract p.Cost multiplied by line.Quantity, cast to decimal. I cast the result back to BusinessMoney, because the compound operator does not fit that arithmetic. DeleteFromTaxTotals will take the whole TaxLine, so it can use both its TaxId and its own Tax amount. Its one caller changes to match. The tax totals are still looked up by the date of the transaction.

The shipping fix is separate but in the same file. The code reuses an existing shipping line when there is one, but it adds orderlineShipping to order.OrderLines every time, so a second re-price adds the same line again. I will add it only in the branch that creates the line. Price and PriceSource are set on the same object afterwards, so adding it earlier changes nothing else. I should check whether any other caller expects the old add-every-time behaviour.

The test should create a sale and then delete it through a mapper instance that has saved nothing, which is what happens after a restart. The fixture has a two-unit line with Cost 3, tax of 1 and a tender of 9. The test should check that the transaction's batch loses 6 of cost of goods sold, that tax totals fall by 1, and that tendered amounts fall by 9. It should check that these values are stored in the database, not just held in memory. It should also check that the totals changed are those of the transaction's batch, not some other batch. A refund in a different batch would be a good extra case.